Across the UI scripts, every access to a singleton component is written as InstancedMonoBehaviour<WebApiConnection>.Instance, InstancedMonoBehaviour<ProjectListLoader>.Instance, and so on. That form is long, hides the type actually being used, and forces a PelteRel.Rex.Utils import into files that need nothing else from it. Callers should reach each singleton through its own class name, with identical runtime behaviour.

Today SettingsScreenLogin reads the login state in three places, all through InstancedMonoBehaviour<WebApiConnection>.Instance. Two of them set the initial enabled state of the login and logout canvases. The third fills in the name when the screen wakes after login has already happened. The using for PelteRel.Rex.Utils is there only for that generic accessor. Since WebApiConnection probably derives from InstancedMonoBehaviour<WebApiConnection>, the static Instance should be reachable as WebApiConnection.Instance and resolve to the same object. That makes the generic spelling pure noise, and the import can go. I still need to confirm that WebApiConnection really inherits from the base and doesn't declare its own Instance member that would shadow the inherited one.

I prefer the shorter form everywhere over wrapping each type in a local helper or a cached field. It keeps lookup timing exactly as it is now, which matters for the read-once-at-start logic here, where the login event may already have fired. The same rewrite applies to FilterPopup, ProjectListLoader, UISaveFileTransform, ProjectListEntry, QRHistoryEntry, UIModelsPerReferenceList and UnityDeeplinkListener. Each file drops the Utils import only where nothing else in it uses that namespace. Behaviour shouldn't change, so the check is that the project compiles. A test could also open the settings screen with the user already logged in and confirm the logout canvas shows and the name is filled.